The stored procedures generated for a table fail when the table differs from the usual template. The insert procedure always writes "SilinmisMi" as the soft-delete column, even when a different name is configured. Decimal parameters are always declared as (18,2). A table with no identity column gets a SET … = @@IDENTITY line, or a crash. The scripts should follow the configured soft-delete name and each column's real decimal size. Tables without an identity column should get no key returned. Both generators are affected.

In the CodeFactoryV3 SpGenerator, the insert-with-soft-delete builder appends ",SilinmisMi" as a literal, while the other generators use memIsDeletedFieldName. Setting the field name to "Pasif" therefore yields a column list that doesn't match the schema. Decimal parameters get a hardcoded "18,2", so a decimal(10,3) column loses precision. Both insert builders unconditionally write SET @p + memIdentifierColumns[0].Name = @@IDENTITY. With an empty identifier array this throws IndexOutOfRangeException. With keys but no identity, it emits an assignment to an output parameter that was never declared. The older NetronCodeFactoryv2 generator has the same SET problem. It also always writes a comma before the identity output declarations, which leaves a trailing comma when there are none, and it names the output after the identifier column rather than the identity column.

I'll gate the SET on memIdentityColumns being non-empty, not on the identifier columns, because only an identity produces a value worth returning. I'll run the parameter name through funChangeSpaceByLowLine so it matches its declaration. I'll use the column's own precision and scale for decimals. The tests should pin down four things: the Pasif insert text, "@pAgirlik decimal(10,3)", no @@IDENTITY for GonderiDurum in either generator, and the v2 parameter list closing cleanly after "@pAciklama varchar(200)". The tests must reset memIsDeletedFieldName afterwards.